When an aggregate progress loop is restarted before the previous one has finished unwinding from cancellation, the new loop quits at once and no progress is reported for the new batch. Restarting should always give a working loop. Also, when the HEAD request for a download's file name fails, every file is named "UnknownFile.mp3". It should use the name from the URL when there is one.

Starting aggregation calls StopAggregateProgressLoop, creates a new _aggregateProgressCts and fires RunAggregateProgressLoopAsync. The cancelled loop only clears _isAggregatingProgress in its finally block, so if it has not reached that point yet, the new loop sees the flag still set and returns without running. I'll clear the flag right after stopping the old loop, so the new loop always starts. That exposes a second race: when the old loop's finally runs late, it would clear the flag the new loop now owns. So the finally should reset the flag only when its token still belongs to the current _aggregateProgressCts, or when that field is null. Reading .Token on a disposed source throws, so I need to check whether StopAggregateProgressLoop disposes the source without setting the field to null.

For the file-name fallback, I'll take the last path segment of the URL after removing any query or fragment. I'll keep "UnknownFile.mp3" only when that segment is empty.

Tests should cover three cases. A restart during unwinding still reports progress. A late finally from the old loop leaves the new loop's flag set. A failed HEAD on a URL with a query string returns the bare file name.